The logger loses data when several threads write at once. Lines can go missing from the in-memory log and from the .log file, and the singleton can be created twice. Non-ASCII text such as "über" is also garbled when the encrypted .bin file is decrypted. Concurrent logging should keep every line, and round-tripping the .bin file should preserve non-ASCII characters.

Right now `Log.Instance` does an unguarded null check, so two threads can each construct a `Log`. `write` appends to `logFileInMemory` with `+=` and calls `File.AppendAllText` with no synchronization. Racing read-modify-write on that string drops lines, and concurrent appends can collide on the file. I'll add one static lock object and use it both in the `Instance` getter and around the whole body of `write`. That keeps the console, file and memory outputs in step. A simple lock is enough here. Lazy<T> or a concurrent collection would only cover part of the problem, because the file append also needs serializing. Separately, the encrypt and decrypt helpers use `ASCIIEncoding`, which maps non-ASCII characters to '?'. Switching both sides to `UTF8Encoding` fixes this.

The existing test should push four threads × 500 `writeLine` calls with `ToLogFile` enabled. It should then assert that the decrypted text contains exactly 2000 "worker line" entries and that the .log file has 2000 lines. Finally it writes "line one über" with file output off and checks that the decrypted text ends with it, CRLF included.